When a series is saved in the Series editor and the screen is reopened, its member studies do not reliably come back in the order they were given. The list should follow each study's sequence number, not the order the rows happen to load in. Moving a study up should then work from that displayed order, and the saved sequence numbers should stay 1, 2, 3 with no gaps or duplicates. Today the member list is trustworthy only while the series is still open in the session that built it. A series people rely on must keep its order after reopening.

The existing test, ASeriesIsMadeOfOrderedStudies, builds a series, reorders it and removes a member, saving after each step. It never closes the tab, though. Everything it checks happens in one screen instance, where the members grid holds rows in the order the buttons put them. So it cannot see what happens when the series is loaded fresh and the grid is filled from stored items that carry a SEQUENCE_ID.

My view of the fault is that when the editor loads an existing series, the member rows are probably bound in whatever order the query or the item collection returns. That is likely key order or insertion order, not SEQUENCE_ID order. The move buttons then act on the row the user picked by its position on screen, while the sequence numbers say something else. A user who picks the second row and presses Move Up can shift a different study from the one they meant, or leave the numbering inconsistent. The fix belongs in the screen's loading path, and maybe in the move logic if it reads neighbours from the grid. I still need to look at exactly where the members collection is built and sorted before I change it. I would rather sort the bound collection by SEQUENCE_ID when it loads than patch the move handler to look up sequences by hand. One ordering rule at load time keeps the display, the moves and the save in agreement.

For the test I want a case that reopens the screen. It uses three studies, because with two the reopened order can look right by chance. It adds them in order and moves the third up, which gives stored order first, third, second. That differs from both key order and insertion order. Then it saves, closes the tab with CloseTab and opens the Series editor again. It picks the member by position, Rows[1], and presses Move Up. If the list follows the sequence, Rows[1] is the third study and the result is third, first, second. If the list follows key order, Rows[1] is the second study and the result differs, so the assertion catches it. I also assert that SEQUENCE_ID comes out as 1, 2, 3, so that renumbering after a move leaves no gaps or duplicates.

The new test also creates an RP code with NewRPCode before its SPS codes. The new studies probably need a parent of their own so they do not clash with data from other tests. I should confirm that against how NewSPSCode ties studies to an RP code.

The old test repeats a lot of clicking: making a series, activating and selecting its row in ugridSeries, clearing the selection in ugridSeriesMembers, and selecting a member before pressing a button. The new test needs the same steps again, so I will pull them into three small helpers. One creates a series with given studies and returns the screen. One selects a series by name and returns its member grid with nothing selected. One activates and selects a member row and presses a named button. The old test then becomes a few lines with the same asserts and the same behaviour, which keeps it a guard against regressions during the refactor.

I need to watch a few edge cases. Clearing the member selection before each press matters, because a leftover selected row could make Move Up act on two rows. The selected series must be re-fetched after reopening rather than reused from the old screen. Removing a study, already covered, must still renumber the remaining one to 1.